Headless test jobs can pass even when the game logs an exception or an engine error, so broken runs go unnoticed. Tests of whole runs also need a shared way to start a run from the main menu, reach the player and wait on game state. Without that, floor and level tests cannot be written reliably.

Today the Game base class sends Debug output into `log` and, on Dispose, resets the Engine, restores Console output and deletes the data directory. It never looks at what was logged. A test that triggers an "Exception:" or "Error:" line therefore passes unless it checks for that itself. I will scan the log in Dispose, after the cleanup, for the first line starting with either prefix, and assert that there is none, using the line as the failure message. Putting the check in the base class covers every test at once, so no test can forget it.

The new level tests need the same setup every time. That setup is starting the host, clicking the run button ("Normal" by default, or "Hound") and stepping until "Generation finished" is logged and the player's CharacterController is grounded. I am adding a frame-bounded StepUntil with 600 frames by default. It asserts the condition at the end, so a hang fails the test instead of spinning forever. I am also adding Player and All<T> helpers. A test should show that a clean run reaches the first room with nothing flagged in the log.